Several test classes each define their own copy of the same helpers: the metadata PlayerPrefs key, a routine that reads the saved metadata back from the device, and a translation lookup. StoreTests even inlines the deserialization. Consolidate these so every test reads saved state and translations the same way.

Today StoreTests declares a private static T that fetches a term through TranslatorFactory.getTranslater().getTerm. Its tutorial test checks getStoreTutorialDone by deserializing PlayerPrefs.GetString("galrora.MetaData.meta.data") into a MetadataContainer right inside the assertion. AchievementTests has the same T. SettingsTests, MainMenuTests, MessageInboxTests and SaveStoreTests each declare their own MetaKey constant, and MainMenuTests has a private Saved(). Because the key string is repeated in this many places, a rename would need edits in many files and could easily be missed in one.

Every one of these classes already derives from GameTest, so I am moving MetaKey, Saved() and T into it as protected static members. That beats leaving one class's copy as the reference. The helpers behave as before: Saved() still reads the device copy, not the in-memory one. In StoreTests I drop the local T and point the assertion at Saved(). Nothing about behaviour changes. The existing assertions should pass unchanged, and the test project should compile without any name clashes from leftover local copies.